Choosing a part program for a lane from the system overview does nothing useful today. The overview only offers the choice while the lane is online, but the lane accepts a part program change only when it is offline, so it refuses the request. Choosing a part program for an online lane on the overview should actually select it on that lane. The lane should go offline, switch programs and come back online, just as it does for an OPC SelectPart request. The overview should show the lane as busy until it is online again.

Today Event_partProgramControl_MenuSelected finds the lane index and the chosen item's position and calls m_LaneRemoteObject[ndxLane].SetPartProgramSelection(selection) directly. Because the menu is only offered for an online lane, the lane refuses this every time. The fix is for the overview to drive the same sequence the lane uses for an OPC SelectPart: go offline, select, go online. Sending the selection differently would not help while the lane is online.

That sequence waits on the lane, so it cannot run on the UI thread. First, on the UI thread, I call BeginRemoteUpdate(ndxLane), set the traffic light and m_LaneOnlineState to GoingOffline, and call UpdatePermissions so the lane shows as busy at once. A background thread then calls GoOffline and polls GetOnline every 500 ms, up to 120 times, until the lane reports Offline, and then calls SetPartProgramSelection. One ordering matters here. Going online holds the lane's thread until it is online, and the lane answers the overview's read of the new part program on that same thread. So I call GetPartProgramSelection before going online, not after. GoOnline goes through Invoke, together with BeginRemoteUpdate(ndxLane, OnlineState.Online). That way the expected Online state is registered on the UI thread before the lane's notifications arrive. EndRemoteUpdate runs in a finally block, so the busy state always ends. Exceptions go to DefaultExceptionHandler, as in the rest of the form. The selection index and the LaneRemote are captured before the thread starts.

A test needs a lane that can really go online. Line B gets a simulated sensor and two saved part programs, Jar and Bottle. The test also needs a helper that picks a menu item by its text and raises its MenuSelected event. The test should check three things after the pick: the lane has the new part program, it is online again, and the overview's m_ctrBeginRemoteUpdate for that lane is back to zero.